Several UI test classes (exchange, equipment, party, and probably others) each carry their own private copy of the same small helper. It waits for the panels to stop moving and then taps, because a panel ignores taps while it is in transition. The copies have drifted. In one place a stray summary comment from an old login helper is stacked on top of it. Any change to the waiting rule now has to be made in every copy. The wanted outcome is one shared "tap once the screen is still" operation on the test session that all these tests use, with the same behaviour they rely on today.

Right now the exchange tests define a static Tap(Session, string). It calls Player.RunUntil with the condition that GamePanelManager.Instance.InTransition is false and a limit of 5, then calls s.Tap(path). EquipTests and PartyTests hold the same body. In EquipTests a leftover doc comment about logging in sits above the other one on that method. In PartyTests the copy keeps slash-style comments, one of them describing a sign-in helper that is no longer there. The duplication exists only because each test class needed this guard and nobody lifted it into the shared place.

The waiting belongs on Session, next to Tap and TapSettled, since every test already holds a Session. I'll add a public instance method, TapWhenStill(string path), with exactly the current body. It runs until the panel manager is no longer in transition, with the same limit of 5, then calls the session's own Tap. I keep its summary comment as it is, so the reason for waiting stays next to the code.

TapSettled looks like the nearest existing alternative, but it does something else. Its comment says it lets a second of tweens finish and then taps. That is a fixed delay, not a wait on InTransition. Folding the two together would change timing in tests that now depend on one behaviour or the other. The exchange test already uses TapSettled for the box button and the guarded tap everywhere else, so both stay. I also keep the name distinct rather than giving Session.Tap an optional wait flag. That keeps the existing plain Tap unchanged for callers that tap mid-transition on purpose or don't need the guard.

One behaviour is worth keeping exactly. The RunUntil result is ignored, so if the transition never ends within the limit, the tap happens anyway and the failure shows up at the following Until or Assert. I'm not tightening that here, because turning it into an assertion could change which tests fail and where. Stacked taps like the two addBtnObj taps in a row are fine. Each one waits independently, and once nothing is moving the wait returns at once. PartyTests' BackToLobby still has its own explicit RunUntil, which also checks that the current panel type is no longer Party, and then runs 0.5 more. That is a different condition and stays as it is. Only its taps move over, including the conditional second back tap when the sign-in panel shows up. PartyTests' later inline RunUntil on InTransition before an assertion is a wait, not a tap, so it stays too.

Apart from adding the method on Session, every Tap(s, ...) call in ExchangeTests, EquipTests and PartyTests becomes s.TapWhenStill(...), and the three private helpers go away along with their stale comments. The helpers OpenEquip and OpenPractice in EquipTests switch as well. Other test classes may have their own copy too. I should search the test project for "static void Tap(Session" and convert any others in the same pass. Otherwise the duplication survives and the two versions can drift again.

No new test is needed. The existing scenarios for selling from the bag, soul exchange, the time-limited shop purchase, relationship grade-up, equip enhance and level break, and party editing all go through this path. They must pass unchanged, with Player.Exceptions still empty where it is asserted. If any of them turns flaky after the move, the cause is a difference between the shared method and the old copies, and there should be none.